The quick-entry grid code in FrmQaidMaly still uses the old Sila-prefixed types in places, for example the entry-state enum and the line validator, while the rest of the form already uses the Velrato-prefixed types. This mix is confusing and risks a broken build once the old names go away. Every reference in the form should use the Velrato names consistently.

In this part of FrmQaidMaly, the key handler decides whether to swallow a keystroke. It checks the validation flag and then compares _qaidQuickState.State against SilaQaidEntryState.Pristine and Editing. The cell-change path calls SilaQaidLineValidator.Normalize before refreshing totals. Meanwhile the validation context is already a VelratoQaidLineValidationContext and the drafts are VelratoQaidLineDraft. This is a naming inconsistency across the partial class. The fix is to point these references at VelratoQaidEntryState and VelratoQaidLineValidator with the same members and arguments, so the behaviour does not change.

The other partial files of the form need the same treatment: the line book, project settings, failure and grid diagnostics, TryBegin states, and the Normalize/Validate/ApplyDefaultNote calls. I see that SilaQaidLineValidationState is still compared in the save path, so that one probably needs a look too. A test should confirm that keys are still swallowed outside Pristine and Editing, and that amounts still get normalized after the currency and amount columns change.